The input manager still refers to the old scene enum members (SCENE_MAX, System, Lobby, Ingame). The scene type enum now uses new names, so this file no longer compiles. Input handlers must still be registered for the same scenes as before: outgame handling for the main and lobby scenes, ingame handling for play.

Right now the NsGameInputManager constructor sizes _sceneHanlderList using SceneType.SCENE_MAX. It then puts an NsOutgameInputHandler in the System and Lobby slots and an NsIngameInputHandler in the Ingame slot. After that it loops over the array. Per the summary comment, null slots are skipped. SceneType now has the members EmptyScene, MainScene, LoginScene, LoadingScene, IntroScene, WaitRoomScene, PlayScene, ResultScene, LobbyScene, RankScene, LogoScene, MaxScene and None. None of the old names exist anymore, so this file fails to build.

I'm mapping the old names to the new ones: System becomes MainScene, Lobby becomes LobbyScene, Ingame becomes PlayScene, and SCENE_MAX becomes MaxScene for the array size. MaxScene comes before None, so any scene up to LogoScene indexes safely. SceneType.None would still be out of range, so callers probably must not pass it here. The other scenes keep null slots, as they did before.

Other places that use the old SceneType names probably need the same rename; I need to check them. A test should confirm that each of the three scenes gets the right handler type and that the array length equals (int)SceneType.MaxScene.